When a ReportingObserver is created with an empty types list, it currently receives no reports at all. That is surprising. Per the Reporting API, an empty list should behave like no filter, so the observer receives every report type. The behaviour should match the spec.

Right now the ReportingObserver constructor only treats a null Types option as "no filter". Any non-null array becomes a HashSet that the observer checks report types against. An empty array therefore gives an empty set, and every report is dropped. The comment in the constructor even states that an empty array lets nothing through. The spec instead says to deliver all reports when the types member is missing or empty, so our reading of it is backwards.

The smallest fix is the condition that sets _types to null. It should cover both null and zero length, for example with a pattern like "is not { Length: > 0 }", and the comment should be updated to match. That way the filtering code that reads _types stays as it is. Other options handling, such as the Buffered default, is left alone.

The test should build an observer with Types set to an empty array and call Observe. It should then queue a crash report and a deprecation report through the ReportingService and check that the callback saw both types, in the order they were queued.